The export and import handlers copy the dialog's start and end dates into temporary locals that are used only once, which adds clutter. Alongside a wider tidy-up, these handlers should read more directly and behave exactly as they do now.

In both the export and import handlers, after the date-range form returns OK, the code copies form.StartDate and form.EndDate into locals named startDate and endDate. It then passes those straight to user.ExportCalendar or user.ImportCalendar. The locals are never used again, so they only lengthen the method. I plan to pass form.StartDate and form.EndDate directly into the calls. I prefer that to keeping the locals for naming, because the property names already say what they hold. Since the dialog has closed with OK, reading the properties inside the call should give the same values the locals held. That is worth a quick look, in case the getters compute anything.

This is part of a broader cleanup. Elsewhere the misspelled IsDataExits becomes IsDataExists, so every caller of that method needs the new name. Behaviour must stay identical. A test should pin down that export and import still receive the chosen range, and that the success and failure messages still show.